The cursor visual on the Hive board view is set to full opacity with a hard-coded 1.0f in two places. The ghost tile and insect already use named opacity values. The cursor should be tunable the same way, from a single place, so both spots stay consistent.

Right now, when a piece is placed or moved, cursorVisual.Opacity is reset to a literal 1.0f. This happens in two places: once directly after the insect and tile positions are set, and again inside the Completed handler of the tile position animation. The ghost visuals next to it use GHOST_TILE_OPACITY and GHOST_INSECT_OPACITY. The cursor is the odd one out. If anyone wants to adjust it, they have to find and edit both literals and keep them in step. I'll introduce a CURSOR_VISUAL_OPACITY constant next to the ghost constants and use it at both sites. I'll keep its value at 1.0f so nothing changes visually.

I considered a settable property, but a constant matches the existing pattern, and nothing asks for runtime tuning. I should probably grep for other literal cursor opacity assignments in this file, because the only restore paths I've checked are these two. A test, if one is practical, would check that after a placement, and after the animation completes, the cursor opacity equals the constant.